The permissible shear force table on the shear force screen misbehaves. Filling in a row locks up the screen: checking the rows re-announces the values that still carry errors, the screen treats each of those as a fresh edit, and it never stops. Leaving the screen a second time can also wipe every row, so no row is left for input. A completely filled row should produce exactly one new empty row. Leaving the screen should drop the empty rows and keep the filled ones, and it should keep at least one row for input however often the screen is left.

When AddPermissibleEmptyRow adds a row, the screen hooks Item_PropertyChanged to the item-change event of SFModel.Permissible. That handler checks the rows and redraws the charts. Checking the rows notifies again on the values that get an error, and that raises the same event. The handler cannot tell these notifications from a user edit, so it re-enters with no end. I'll add a private m_handlingRowEdit flag. Item_PropertyChanged returns early while the flag is set, and otherwise sets it and does the work inside try/finally so that an exception cannot leave it stuck. I prefer this to detaching and reattaching the handler around the check, because the handler's lifetime is already tied to navigation and to IsCopyButtonClicked in ConfirmNavigationRequest.

On leaving, the cleanup returns early when Count is 1 or less. Otherwise it walks the rows and gathers those whose frame, offset and six permissible values are all unset into m_permSWSF. That list is a field, and it is never cleared, so rows gathered on an earlier visit are still in it the next time. The test comment says the second pass then no longer counted the rows as all empty and removed every one; I read that as being caused by the stale entries. Clearing the list at the start of each pass fixes it, so that only this pass's empty rows count.

To test this, ShearForceViewModel has to resolve from the container. Its registration moves out of the BENDING_MOMENT_SHEAR_FORCE block, while the view stays inside it. The partial class supplies the members the view model calls but does not declare, and the entities gain alias properties for the names it uses. One test fills a row field by field. It checks that no second row appears before QswFNeg is set and that exactly two rows exist after. After leaving, the single remaining row must be that same instance. The other test adds an empty row and leaves the screen, then does both again, and expects one row after each pass.